The Umsatzlisten generator no longer builds against the current shared components. The enum members it uses for the SQL Server DBMS type and for the debtor and creditor person-account tables have been renamed, and the old names no longer resolve. The file also carries several using directives for sub-namespaces of its own namespace that it does not need. The generator should compile again and should keep working exactly as before: it should still target SQL Server and still choose the debtor or creditor table according to the report options.

The generator only runs its SQL path when `dbAccess.DbmsType` equals `Belvara.Components.DbmsType.SqlServer`. When it builds its table map, it adds `SqlQueryTables.Personenkonto` using `DbTableType.Debitor`, or `DbTableType.Kreditor` when `UmsatzlistenReportOptions.IsKredi` is set. The OP list queries are moving in the same direction. They now use `DbmsType.MsSqlServer`, `DbTableType.PersonenkontoDebitor` and `DbTableType.PersonenkontoKreditor`. Those look like the current spellings of the enums, and the old short names probably no longer exist.

My fix is to switch to the new member names and change nothing else. I could add aliases or mapping helpers, but a plain rename keeps the IsKredi branch and the SQL Server guard exactly as they are. I also remove the four usings for the Controller, CustomEventArgs, CustomExceptions and Options sub-namespaces of `UmsatzlistenGenerator.Classes`. The file would not resolve names from those sub-namespaces without them, since C# does not import child namespaces, so I'll recheck after the build in case something in the file actually depended on one of them. I need to confirm that `PersonenkontoDebitor` and `PersonenkontoKreditor` point to the same physical tables that `Debitor` and `Kreditor` did. If they don't, the report would quietly read from the wrong table.

Other files in this generator probably use the old names as well, so I'll search the add-in for them. A test should check three things: the SQL branch is taken when the DBMS type is `MsSqlServer`, `Personenkonto` resolves to the debtor person-account table when IsKredi is false, and it resolves to the creditor table when IsKredi is true.